Several Android test classes each keep their own private helper for running a sequence of device commands, and these copies have drifted. Some check only that each command succeeds, and others also check that a screen was drawn. Every test should run commands the same way, with both checks, from one shared place.

Today this billing test class has its own static Steps(Device, params string[]), which only asserts that device.Step returns null for each step. ProJobsTests has a copy that also asserts device.Frame is non-null after each step. GraphCalculusTests has the weaker copy, and UnitConverterTests uses a Do method on Phone. The SystemProgram context already defines the stronger per-step contract in its instance Step. So I will move that loop into a public static Steps(Device, params string[]) on SystemProgram, make Step delegate to it, and delete the local copies.

I am choosing a static method taking the Device over an instance method. Classes like BillingTests do not derive from SystemProgram and call the helper with their own device, so a "using static Zenmerio.Tests.Contexts.SystemProgram" keeps their call sites unchanged. UnitConverterTests does derive from SystemProgram and becomes Steps(Phone, ...). One edge case is that billing and graph steps now also require a frame after every step. If a command legitimately leaves no frame, those tests will start failing, so the billing tests need a run to pin this down.